Several test files each carry their own copy of the same reflection code: finding a control by name, reading a private dialog field of the main window, and bringing up a tab page as a real tab click does. The copies drift. One file only sets SelectedTab and never fires the click. Tests should share a single way of driving the window.

In this test I build a local showTab lambda. It takes "tabControltabHolder", found on main.Window before the lambda, sets SelectedTab, and invokes Control.OnClick through reflection with NonPublic instance flags, because the window's tab logic presumably runs on click and not on selection alone. The same snippet lives in MainWindowTests and in the export test. The mapping test only assigns SelectedTab, so its tab handler probably never ran. I am putting static Find, Field and ShowTab helpers on the MainWindow fixture, taking a Form, so tests that hold a bare window instance such as m_MainWindow can use them too. That reaches more callers than an instance method on the fixture would.

Here both tab switches, to tabPageConnection and tabPageEDI, go through the shared ShowTab. I need to check whether this file still uses System.Reflection anywhere else before I drop the using. Behaviour should stay the same. The test still has to pin down that the Connect click and the EDI grid context action work after each tab is shown.